In the station-error branch of the simple result print flow, the variables holding the error code and the failure text are named `localCode` and `localMessage`, which says nothing about what they hold. Rename them so the handler reads clearly, with no change in behaviour.

In the catch for station errors, the handler reads `ex.Code` into `localCode`, builds the "打印失败：[code] message" string into `localMessage`, and passes that string to `Report`. It then calls `BuildErrorHint` with the code, shows a `MessageDialog` that ends with "错误码：" plus the code, and returns the message. The "local" prefix tells a reader nothing. The next branch also works with a message, so the names should say which value is the error code and which is the failure text.

I rename them to `errorCode` and `failureMessage` and update every use in this branch. The string pieces, the call order, the dialog text and the return value all stay exactly as they are. Since nothing observable changes, no new test is needed. Any existing test on the returned message or the reported text should pass unchanged. I also need to check that neither name is already declared in an enclosing scope of the method, or the compiler will reject it.